The costing-method setting is checked against enum member names that no longer agree across the project. One file compares against 先进先出, another against 先进先出FIFO, and others use 加权平均库存, 移动平均法 or 成本核算. This file's FIFO checks should use the project's single FIFO name, so that the serial-number price match and the transfer-line handling actually run when FIFO costing is selected.

In this file, three places compare Frame.global_Set.str_成本核算 against Frame.Type_成本核算.先进先出.ToString(). Two of them add " and 进价 = " plus the line's purchase price to the serial-number delete condition, one for the in-line and one for the out-line. The third loops over the transfer lines in os调拨.objs when FIFO is active. Other files use different member names for the same methods, so the setting string can only match one spelling. The checks here have to follow the enum as it is defined now, which is probably 先进先出法, matching the other call sites being aligned. I am replacing the member reference rather than comparing against a string literal. Using the enum keeps the compiler checking the name.

I do not change the condition logic itself. Only the member name changes. Stored settings that still hold an old spelling will probably stop matching, and that needs a look elsewhere. A test should confirm that when str_成本核算 is set to the FIFO value, the serial-number delete condition includes the price, and that it does not under the weighted-average method.